Removing an NT event log through CNtEventLog's remove operation does not delete the log that was created. It passes the event source name to the log-deletion call in place of the log name. Remove should delete the log that Create was given. When creation fell back to the Application log, that shared log must survive.

Today the remove routine calls EventLog.Delete with m_EventLog.Source and the machine name. EventLog.Delete expects a log name, not a source. So it either aims at a log named after the source, which usually does not exist, or it throws, and the surrounding catch swallows that. The log set up in Create stays behind. I want to keep the log name Create was given in a field, m_LogName, and delete by that. I prefer this to reading m_EventLog.Log back at removal time. That property probably reflects whatever log the source is actually registered to, and after a fallback it may resolve to Application, which must never be deleted.

The edge case is a Create call with an empty log name, which in the test falls back to Application. Calling Delete with an empty name should fail and be absorbed by the existing catch. The test should create with ".", an empty name, call Remove, and then assert that the Application log still exists. The test's earlier assertion, that the source is gone after Remove, also still needs a look once the delete goes through the log name.